After the service's WCF hosts are stopped, starting them again in the same process fails. This applies to both the minimum set (config, composite, alert) and the proxy hosts. Stop followed by start should work repeatedly, so the service can be restarted without restarting the process.

The stop paths close the hosts and clear the started flags (m_bMinServicesStarted, m_bWCFServicesStarted). They leave ConfigHost, CompositeHost, AlertHost, ProxyHost and MTConnectProxyHost, and the two lists that hold them, pointing at the same instances. A WCF ServiceHost that has been closed cannot be opened again. So the next start probably iterates m_lstMinimumServiceHosts and m_lstServiceHosts, tries to open closed hosts and fails. Re-opening is not an option, so the fix is to build fresh instances after stopping.

I'll rebuild the hosts with the existing factory methods (getConfigManagerServiceHost and the rest) right after a stop, then clear and refill each list. The list and the named fields then refer to the same new objects. For the minimum set I only rebuild inside the branch that logs a successful stop. A failed stop leaves the old hosts alone. I still need to check that the factories have no side effects, such as port binding, before Open is called. A test should stop and then start twice, assert that every host reaches the Opened state, and check that each list holds exactly the current field instances.